The PostgreSQL simple data type replacer no longer builds. The type alias enumeration it maps to now uses PascalCase member names, and the replacer still refers to the old upper-case names such as NUMBER, ARRAY, VARIANT and VARCHAR. Numeric, smallint, XID and pg_lsn types should still become a Snowflake number; the array types and date multiranges should become an array; date, int8 and timestamp ranges should become a variant; JSON input should become a varchar. A numeric array should become an ordinary array like the other array types, so its output is consistent.

Right now the Mappings dictionary keys each PostgreSQL kind from PgSql to a SqlTypeAlias member written in upper case. The alias enumeration has been renamed to PascalCase, and the neighbouring code already uses the new spellings, for example SqlTypeAlias.Varchar in PgRecordFieldDmlBind and SqlType.Bit and SqlType.Numeric in SqlToOtherDataTypeReplacer. So this initializer no longer compiles. The keys are fine. PgSql exposes NUMERIC, NUMERIC_ARRAY, XID and the rest as SqlType constants under the same names, so only the values need to change.

The mechanical fix is to swap each value for its PascalCase counterpart: Number, Array, Variant and Varchar. The one entry that is not a pure rename is NUMERIC_ARRAY, which used to map to SqlTypeAlias.NUMERIC_ARRAY. I will map it to Array, the same target as FLOAT4_ARRAY, SMALLINT_ARRAY and JSONB_ARRAY. Snowflake arrays are untyped, so a distinct numeric-array alias probably adds nothing. The renamed enumeration probably has no equivalent member either, though I still need to confirm that. If any printer or later replacer special-cases that old alias, it needs a look, because it will no longer be produced here.

I am keeping the entries, their order and the immutable dictionary as they are. A few keys in PgSql are negative placeholders, and with distinct values they stay unique, so the builder's Add will not throw on duplicates. PgMoneyDataTypeReplacer and PgBitVaryingTypeReplacer probably reference the same old alias names and need the same rename. A test should run each mapped PostgreSQL type through the replacer and check the Snowflake alias it prints: NUMERIC becomes a number, NUMERIC[] becomes ARRAY, DATERANGE becomes VARIANT and the JSON input becomes VARCHAR. The NUMERIC_ARRAY case needs its own test, since it is the one whose output changes.